The device tests cover reaching the reseller map from Account and opening an office's details sheet by tapping its marker. They do not yet cover a logged-in user's own reseller. That path opens a map of only that reseller's offices, where choosing an office should let the user open its location and call it. Without coverage, a regression here would go unnoticed, including offices that lack coordinates being shown.

The existing class-level summary in ResellersTests only describes the route from Account to the general reseller map and the details sheet. The one test I can see ends by checking that the recycler view shows one item and that officeName reads "Nordscan GmbH". I want a second device test that logs in as a user whose reseller is Nordscan. It opens Account through the toolbar, taps the first item in resellersRecyclerView, and selects the second marker on map_fragment. Then it taps the address and phone buttons and accepts the first dialog option.

The test should pin down several things. Munich has no coordinates, so the map shows exactly two markers: Hamburg as the default at (53.5436, 9.9872) and Bremen at (53.0758, 8.8072). The address button text changes from Hamburg's to Bremen's after the marker choice. Tapping the address produces a geo URI with Bremen's coordinates labelled with the reseller name. Tapping the phone dials Bremen's number, +49 421 555300. Checking both address texts shows that the sheet actually switches offices and doesn't stay on the default. I'll also widen the class summary to mention the own-reseller path. Whether the seeded data really holds these values, and whether the device runner supports the "marker" and "dialog" commands, still needs a look.